The factory methods that build driver and logical-name property views and dialogs explicitly cast each new object to its base type before returning it. The casts are redundant noise, probably flagged by code analysis. Returning the derived objects directly keeps behavior the same and reads more cleanly.

Right now each factory method creates a concrete view or dialog, such as IocDriverPropertiesView or IocDriverPropertiesDialog. It hides the object, and the dialog variants also call UpdatePropertiesDialog. It then returns the object through an explicit cast to IocElementPropertiesView or IocElementPropertiesDialog. Because the return type is presumably the base class and the concrete classes probably derive from it, the upcast is implicit. The cast adds nothing at runtime and only clutters the code. The logical-name factory has the same pattern, so I clean up both together, and other element types with similar factories probably deserve the same look.

I simply drop the casts rather than changing the declared return types. Narrowing the return types would alter the overridden signatures and ripple into callers. The only edge case is whether any concrete type fails to derive from its base. The compiler catches that, so a clean build is the real check. Existing tests that confirm each factory returns a hidden instance of the right concrete type should keep passing unchanged.